When I enter the industrial investment rebate (Art. 57) for a law in the Persona Jurídica tab and save, the value I typed is lost. What gets stored is whatever sits in the matching box on the Persona Natural tab, which is usually empty or stale. The two boxes stand for the same stored field, so typing in either one should be kept. Also, when a saved law is opened again, the "Límite en" box shown does not match the stored limit type until the combo loses focus. Please make both behave correctly.

Two text boxes feed the same property, T2RebajaInversionEstArt57: txtT2RebajaInversionEstArt57 on the legal-person side and txtT2RebajaInversionEstArt57Natural on the natural-person side. When the form is read into insLey, the legal-person box is assigned first. Then the Natural box overwrites it. As the comment says, the natural-person value wins. A user who types only in the Persona Jurídica tab therefore saves whatever the other box holds.

One option is to drop one of the assignments, or to choose the box based on which tab was edited. Either way, one box would still disagree with the stored value after a reload, and the assignment order would stay fragile. I would rather keep the two boxes mirrored. I hook TextChanged on each one right after InitializeComponent so that it copies its text to the other. Then both assignments read the same value and the order stops mattering. I update the comment to say so.

The mirroring raises a recursion question. Each handler sets the other box's Text. Setting Text to the value the box already holds should not raise TextChanged again, so the loop probably ends after one bounce. I should still check that the controls behave that way. Loading a saved law also fills both boxes through the same event path, which is fine.

The second problem sits in the load routine. It sets lblLimiteEn from the stored type but never recomputes the visibility of the boxes, which only happens in DecideLimiteAMostrar on focus loss. I set txtLimiteEnBs.Visible when the type is eTipoDeLimiteEstimada.LimiteEnBs and make txtLimiteEnUt its inverse, so that a freshly opened record shows the right box.

For a test, I want to open the insert form, set a start date, type 12 only into txtT2RebajaInversionEstArt57, fill the minimal tarifa grid rows, and store. Then I assert that exactly one IGDer_Ley row for that date has T2RebajaInversionEstArt57 = 12. That pins down that the legal-person entry survives the later Natural assignment.